The per-channel `Bit` mask table is written as raw hex literals (0x1 through 0x8000). These are easy to mistype and hard to check against the channel-to-bit mapping described in the comment. Express the table through the project's named bit constants so each entry reads as its bit number. The values and grid behaviour must not change.

Right now `Bit` is a ushort array of sixteen hex literals, where entry k is meant to equal 1 << k. The grid reads `Bit[15 - nloop]`, so column 1 (CH16) lands on bit 15 and column 16 (CH1) lands on bit 0. Nothing is broken. The issue is legibility: checking that 0x400 is bit 10 takes mental arithmetic, and a typo in one literal would quietly send a channel's checkbox to the wrong bit. I'll use the `BIT.B0` through `BIT.B15` constants instead. Computing each entry from a shift in a loop would also work, but the named constants keep the declaration as a plain table, and other code probably already uses them.

I still need to confirm that each `BIT.Bn` is a ushort-compatible compile-time constant with exactly the value 1 << n. If it is typed as int, the array initializer may not compile without a cast. A test should check that `Bit[k] == 1 << k` for every k from 0 to 15, and that the array length stays 16.